The floating window can be moved and faded, but it cannot be resized. Users want to drag its bottom-right corner to make it larger or smaller. The new size should be kept in the config and restored the next time the window opens. The window test should show that a corner drag changes the saved width and height.

The window test already drags the title bar and the opacity slider. It then closes and reopens the window to check that WinX and Opacity persist. For resizing, I want the same test to drag the bottom-right corner and confirm that Plugin.WinW and Plugin.WinH hold the new size. The test has no way to know the window's current rectangle, so the screen dump needs to report it. The window header becomes "window 21984 at x,y wxh", and the editor test that splits on "== window 21990 ==" has to split on the new header form instead. I read the numbers back with a regex and drag from 17 pixels inside the corner by -300,-200. After closing, I expect exactly (w-300, h-200).

Edge cases: text on the screen may contain a stray bracket or angle bracket. Host.Find's patterns should therefore not match across a newline. The test also changes config state, so it must reset WinW and WinH to -1 afterwards. That value probably means "use the default size", which still needs a check. Otherwise later tests inherit the shrunken window. The reset sits next to the existing Opacity reset.